The time gate session results screen plays its "Level_Complete" sound using a hardcoded numeric sound bank ID. If the generic sound bank's ID ever changes, this call will quietly point at the wrong bank. The screen should always use the game's shared generic sound bank identifier.

When the session complete banner appears, the code instantiates the banner, parents it, sets the Animator's "Play" bool and calls Game.PlaySoundByName("Level_Complete", 1191013482, null). That literal is probably the generic sound bank's ID copied in by hand. Nothing ties it to the real value, so if the bank is regenerated or renumbered, this sound either fails or resolves against a stale bank, and a search for bank usages will not find this call.

Game.GenericSoundBankID already exists and names the same bank, so I will pass it instead of the literal. A new local constant in this class would only duplicate the value. I still need to confirm that GenericSoundBankID currently equals 1191013482 so behaviour does not change. The sound name, the null third argument and the cleanup timer stay as they are. A check should confirm "Level_Complete" still plays when a session completes.